The temporary-variable removal step gives wrong results for post-increment. For `y = x++`, the value of x is copied into a temporary before x is incremented, yet `y` ends up reading the incremented x. `y` must receive the value x had before the increment.

The temporary remover records, for each temporary, the expression it was assigned in `tmpExprs`. Later reads of that temporary are replaced by the recorded expression. That substitution is only valid while every variable the expression reads still holds its old value. In `y = x++` the lowering does roughly `tmp := _x; _x := +(_x,1); _y := tmp`. Substituting `_x` for `tmp` in the last statement turns it into `_y := _x`, which reads the new value.

My fix is that whenever an assignment or a call writes a plain variable, any `tmpExprs` entry whose expression mentions that variable is mapped back to the temporary itself. The temporary then survives as a real variable. This matches what is already done for call results. I check for mentions recursively through `CompoundExpression` arguments. An lvalue that is not a plain `Variable` casts to null, and that case is skipped. The test compiles the post-increment program. It asserts that `_x := +(_x,1)` remains and that `_y` is assigned from a `tmp_` variable.